Chart code converts data values to an axis's scale through several differently named helpers: AxisRangeCalculator.ScaleValue, AxisRangeCalculator.Convert2Scale, and range checks in GeometryUtil such as InRange and IsInRange. They do the same jobs, so readers cannot tell whether they behave differently, and fixes can land in one copy but not another. Each job should have one canonical entry point on AxisRangeCalculator, used across the renderers, without changing what gets drawn.

In this bootstrap module, a point's X and Y are converted with AxisRangeCalculator.ScaleValue, using Axis(2) for X and Axis(0) for Y together with each axis's Scale and LogBaseId. Other renderers do the same conversion through Convert2Scale. When filling predicted points, this module tests predictedSums against Axis(3)'s Ref limits and YValues against Axis(0)'s with GeometryUtil.InRange, and clears FILLFLAG when either test fails. ChartHelpers does the same test with GeometryUtil.IsInRange. I am pointing every caller at one transform, TransformValue, and one range test, IsWithin, both on AxisRangeCalculator, so the scaling logic and its bounds check sit together. I will not keep aliases or wrappers, because they would preserve the ambiguity.

I will not touch the odd mix of axes, where the range test uses Axis(3) but X is drawn against Axis(2). That mismatch is already commented and is outside this rename. The main risk is semantic: whether the bounds are inclusive, and how log scales treat values at or below zero. I still need to check that IsWithin matches InRange and IsInRange exactly at the endpoints, and that TransformValue matches both ScaleValue and Convert2Scale. Tests should pin down linear and log values, including the endpoints Minimum and Maximum, and confirm a point on the boundary is still filled. Every other caller of the old names needs updating, and the old names can be removed once none remain.